View models across the app downcast ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService every time they navigate. Every caller depends on one concrete class, and a different implementation would fail at runtime. Callers should be able to navigate through the service as exposed, with no cast.

Right now each command in this view model, the three that open "AddSeckillActivityPage" with a DeliverModel, casts HomeInnerPageService to PageNaviCacheService before calling Navigate. The same pattern shows up in many other view models: order product pages, SFA visit pages, billing detail pages, and one that spells out the full QuavoTor.Service.Navigation namespace. The cast is probably there because the declared type of HomeInnerPageService does not expose Navigate(string, object). That ties every caller to the concrete cache service, and any other implementation would fail with an InvalidCastException.

My plan is to make Navigate available on the declared type. That means adding it to the interface, or changing how ViewModelLocator.Common declares the property, in a file I still need to check. Then I can drop the cast everywhere. That is better than keeping the casts or adding a helper in each view model. Behaviour has to stay the same: the same page keys and payloads go to the same instance. A test should confirm that navigating through the property still reaches PageNaviCacheService with the given key and DeliverModel.